When the game loses focus, the server only learns the player is offline if there were bunny resources to claim. If nothing was claimed, the player stays marked online even though they have left the app. Losing focus should always report the player offline, and still send resources only when there are some.

Today, in the focus-lost branch (when ParamIsFocused is false), both calls sit inside the check on PopulationService.ResourcesClaimed.IsZero: CollectBunniesResources and NotifyPlayerAsOffline. So if the player claimed nothing, no offline notification goes out. The comment even says this is intended, but it means the server holds a stale online state for idle players. The two concerns are separate. The resource send is guarded so we don't post empty claims. Offline status has nothing to do with resources.

The fix is to move NotifyPlayerAsOffline out of the if, so it runs on every focus loss, and to update the comment to match. I keep the guard on CollectBunniesResources as it is. ReportAnalytics afterwards is unchanged. The test for focus loss without claims has to change. It should expect exactly one request after losing focus, and that request should be the mark-offline call. Quitting afterwards should then bring the response count to two.